The dressing room shows only one collector set at a time. Players cannot see every set in the wardrobe side by side with which pieces they still lack, and cannot put a whole set on in one step. Add a scrollable list of the collector sets. Each row shows the set's name and its four pieces, with pieces the player does not own drawn as unavailable. Tapping a row puts the set on the current outfit, but only when every piece has a free copy.

Today the customizer scene has the outfitter and UICollectorSetDisplay, and the outfitter can already select a collector set. What is missing is a list whose elements each stand for a CollectorSet. A row should draw its name and its hat, torso, accessory and skin. Each piece gets the unavailable material when the set needs it (needsHat and the like), or the ordinary clothing material otherwise. On click, the row calls the menu's SelectCollectorSet only when item.equippable. The material has to be set before SetClothing, because that call draws onto the renderer's own copy of the material. Rows should also swell while pressed. UICoinListElement already has a ScaleTo/FinishScale tween and a scaleTransform, so I'll lift those into UIListElement rather than copy them a second time.

The test scene needs the list, a row prefab, info and background wired in. The test then acquires items 2, 11 and 21 and expects two rows in order, Winter then Sporty. Tapping Winter, which is incomplete, must leave the outfit's torso null. Tapping Sporty must make outfit 0 complete that set and dress the penguin in torso 11.